Reading back all values of a registry key under HKEY_CURRENT_USER is only tested on a flat key. Settings such as the auto-update flag live in a subkey below the main one. A caller who reads the whole key needs those nested values too, returned as a nested name-to-value dictionary. The registry round-trip test should write such a subkey and confirm its value comes back.

The round-trip test currently writes "Name" as a string and "Count" as a DWord directly under subDirectory. It reads them back with Read and with GetAllValues, then deletes "Name". Nothing checks how GetAllValues treats a subkey, so whatever it does with nested keys today is unchecked. I want the test to write "DidRunOnce" = "True" under subDirectory + @"\AutoUpdate", passing true as the final argument the way the "Name" write does. Then it should assert that the GetAllValues result holds exactly one nested Dictionary<string, object> whose "DidRunOnce" entry is "True".

I use OfType plus Single rather than indexing by a key name. That keeps the test independent of whether the subkey is keyed by its short name or its full path. It still requires exactly one nested dictionary, so a duplicated or missing subkey fails. The existing "Name" and "Count" assertions stay as they are, so flat values must still come back unchanged alongside the nested one. The file needs System.Linq and System.Collections.Generic for this. The cleanup at the end of the test still needs a look. If it removes subDirectory without deleting the whole tree, the new child key could make that step fail or leave the key behind between runs.